When a presence snapshot arrives, the client refreshes the presence flags and rebuilds the privacy list, but it ignores the custom presence states. The user's custom states and the presence options built from them can stay stale or empty until a later update arrives. A snapshot should fully refresh the custom states too.

Today OnPresenceAdaptorSnapshot applies the flags as non-local updates, so their change callbacks do not write back to the service. It then clears the privacy list and rebuilds it from e.PrivacyList. It never reads e.CustomPresenceStates, so customPresenceStates keeps whatever it held before. The presence options derived from it are probably never recomputed either. A snapshot is meant to be a complete picture, so skipping the custom states leaves the presence menu out of step with the service.

The simplest fix is to store the snapshot's custom states the way the update handler stores them. I assign customPresenceStates inside the same dispatched block and then call UpdatePresenceOptions so the options are rebuilt. I still need to check that the update handler does exactly this and no more, and I update the summary comment to match. A test should send a snapshot with custom states and check that the presence options reflect them. It should also send a later snapshot with different states and check that the earlier ones are replaced.